Level startup crashes with a null reference when the player data manager instance is not a HugoPlayerDataManager or is not present, for example when running a level in isolation. Startup should continue, with boost counts left untouched, instead of throwing.

Right now the initialization code casts PlayerDataManager.Instance to HugoPlayerDataManager with "as" and then immediately calls GetPlayerModel() on the result to fill SlingshotBoosts.Value and ShuffleBoosts.Value. If the instance is missing or is some other subclass, the cast yields null and the call throws. That aborts the rest of the method, so the subscription to HugoStoreManager.OnAnyPurchaseFinalized never happens either. That is the worse half of the failure.

I'll guard only the two inventory reads with a null check and keep the event subscription outside the guard, so it still runs either way. When the manager is absent the boost values simply keep whatever they already hold. I'm not switching to a hard cast or throwing, since the goal is to tolerate the missing manager. I'm also not guarding GetPlayerModel() returning null; that is probably worth a look separately. A test should start a level with no HugoPlayerDataManager and check that no exception occurs and the purchase handler is still subscribed.